The update routines in the ZAdmin admin code store their generated SET clause in a local variable whose name is misspelled "preaparedUpdate". It works, but it reads badly and invites copying. The name should be spelled correctly wherever this pattern appears, with no change in behaviour.

The Tweets update method builds paramStr, passes it to SqlGenerator.GenerateUpdateCommandPart, and keeps the result in a local called preaparedUpdate. It then appends ", @id" to paramStr and splices the local into "UPDATE [Tweets] SET ... WHERE ID=@ID" before handing it to SqlInvoker.ExecuteNonQuery. The only problem is the misspelled identifier. The same copy-pasted block has the same typo in the Web_Links and Rss_Manager update methods, so I fix all three together. Otherwise the spelling stays inconsistent and the next copy carries it forward again.

I do a plain rename to preparedUpdate at the declaration and the one place it is used. The local is method-scoped, so nothing outside the method can refer to it. I leave the SQL text, the parameter list and the call order alone, including the ID=@ID casing. There is nothing to test beyond a build and an existing update still running as before. A quick search for any other "preaparedUpdate" is probably worth doing.